The pipe-contact heat loss calculation is hard to check. A feet-converted "outside diameter of the inner layer" sits next to it, while the contact term quietly converts the inside diameter inline. Readers can easily think the wrong diameter is in use. The diameter conversions should name the value the formula actually depends on, with results unchanged.

Right now the method converts `dPipeTouchingOutsideDiameterInInches` to feet in a local commented as the outside diameter of the inner layer. The contact term `dHeatLossDueToContactWithPipeInW_Ft` ignores that local. For every insulation size other than `e_InsulationSize.FIVE`, it computes 1 / (π · (`dPipeTouchingInsideDiameterInInches` / 12) · 2.5). The physics is right: the cable touches the pipe at the inside diameter of the inner layer. But having an outside-diameter local beside an inline inside-diameter conversion makes the code look like it uses the wrong diameter. The same kind of misnaming shows up elsewhere, where a diameter was called a radius.

I'll replace that local with `dPipeTouchingInsideDiameterInFeet` and comment it as the point of contact with the pipe. The contact term will then use it instead of repeating the division by 12. Before dropping the outside-diameter local, I still need to check that nothing else in the method reads it. The result should match exactly. A test should pin the contact term for a known inside diameter, and check that it stays 0 for size FIVE.